Two problems need fixing. First, when a coordinate file fails to load partway through, for example because a later point is missing its fields, the read error is reported, but the window can still carry that file's name. A later overwrite save would then quietly replace the broken file instead of asking for a name, and some points may already be loaded. After a failed load, the window should be an empty new-data window. Second, converting the zone IX origin should give 0,0 even when latitude and longitude are entered in the default packed degrees-minutes-seconds form.

The test helper that dismisses dialogs only handles the coordinate-system prompt that opening a KML file raises. Its timer looks for an open form of type frmQZakei. The new failing-file test also has to dismiss a read-error window titled 読込エラー, so I am turning the helper into a general one that closes any open form whose Text equals a given caption. KeiDialogTojiru becomes a call with "frmQZakei". That only works if the coordinate-system dialog's caption really is that string, and I need to check it, or the KML tests will block. I also need to check that the read error appears as a form among Application.OpenForms. If it is a plain message box, the timer will never find it.

For the partial-load case, I write a file where point A is complete and point B has only a name and an x. The test follows the same order as frmMochiMDI.NewFileMake: construct frmCalcData, call DataFileOpen, set MochiFileName, then Show. It should pin down two things: the title still starts with 新規データ, so overwrite save asks for a name, and ZahyoDataNum is 0, so half a file is not kept. The real fix belongs in the loading and naming path, which probably has to clear the data and skip taking on the name when the read fails. That still needs a look.

For the origin check, I add to the existing conversion test. clsConvBLXY is reached by reflection through the assembly of frmCalcData, probably because it is not public. The test calls GentenCalc for zone 9, then Bl2Xy2000 with 360000.0 and 1395000.0, which is 36°00′00″ and 139°50′00″ in the default form. Both results must be 0 to three decimals. The Y property is named ResyltY. The name is odd, but the test reads it as it is.